The server-bound session check in this file uses the wrong role range: it expects roles from ReadOnly to SuperAdmin, while the rest of the core now uses EndUser to Owner. The fallback contact call also needs updating for the client's new contact signature.

Today the fallback path calls `_client.ContactAsync` with three arguments: username, device id and installation id. The check on the protected local account requires `serverRole` to fall between `UserRole.ReadOnly` and `UserRole.SuperAdmin`. The fleet-user code elsewhere now bounds roles by `UserRole.EndUser` and `UserRole.Owner`. Left alone, this check would probably not compile if those enum members are gone. Even if it compiles, it would judge a server role differently from the code that parsed it. When the bound fails, the check clears the session through `ClearAuthenticatedSession` and reports that the local account no longer matches. So the range has to be the same everywhere.

`ContactAsync` now takes a fourth argument. This fallback tick has no value to send for it, so I pass `null` explicitly. I could add a default value on the client instead, but the explicit argument keeps every call site visible when the signature changes again. I still need to confirm that the client treats `null` as "not supplied".

Tests should pin the role boundaries. `EndUser` and `Owner` must both be accepted, and any value just outside either end must clear the session and set the mismatch error. The other conditions in that check keep their current behaviour.